A model's keyframe record that lists many frames comes back with only some of its frame names. A model whose order record has one branch ending on an unknown opcode is still reported as fully parsed, with the branch's error note lost. Both should be fixed and covered by tests.

In BinModel the KeyFrame and KeyFrame64 case clamps the declared frame count, Field(2), to `width`. That value is the size of one name slot, not the number of slots. A record that declares many frames therefore keeps only as many names as the slot has characters. The count should be capped by how many slots fit in the record after its 24-byte header, using the length from Advance.

In the order handling, each branch is walked with Walk. Afterwards the code sets Complete = true and overwrites ParseNote with the summary. A branch that stopped or aborted loses its note, and the model claims to be complete. After each branch I check whether ParseNote starts with "Stopped" or "Aborted". If it does, I set Complete to false and return without writing the summary.

The test pins down two cases. First, a keyframe record with 18 names must parse all 18, probably more than one slot's width. Second, an order record has branch offsets 28 and 32. The word at byte 28 is 0, which acts as the end of a branch. The word at byte 32 is 99, an opcode outside the known range. The model must come back incomplete, with a note starting "Stopped at byte 32".